The viewer UI tests carry several identical copies of the helper that answers every message box with its default button and collects the messages. The copies can drift apart and each must be fixed separately. The wanted outcome is one shared helper used by all these test classes, with the tests behaving exactly as before.

Today ViewerJobs23Tests, ViewerJobs23EditTests and ViewerJobs23SelectTests each have a private AnswerMessageBoxes, and ViewerJobs26Tests has an internal one. This test class calls an unqualified AnswerMessageBoxes, probably through the ViewerJobs26Tests copy. Every copy starts a Windows Forms timer with a 50 ms interval. On each tick it finds the visible MessageBoxExForm instances, records each Message, and clicks the AcceptButton if there is one, otherwise it closes the box. The timer is returned as the IDisposable. One copy names the form by its full namespace, but the logic is the same. I want to keep only the copy in Jobs25, and I should check that it matches this behaviour and is reachable from these classes.

The other classes can pick it up with a using static for Jobs25. Here I qualify the two calls as Jobs25.AnswerMessageBoxes instead. That keeps the call from binding to some other static import, and it keeps working after the ViewerJobs26Tests copy is gone. I change no test logic, so the GPS track cleaning and attribute table tests should still pass with the same collected messages.